The day-wise distance reports, including the one with punch times and the manual-punch report that lists only punches with images, and the monthly distance report filter punches by the report dates held in session. The filters expect mm/dd/yyyy text, which is tied to one regional format. We want these four reports to take their from and to dates as yyyymmdd, a fixed format that does not depend on the server's date settings. A chosen day or inclusive date range should return exactly the punches that fall on those days.

Three of these reports match one day: rdDistance, the variant that returns t1 and t2 as punch times, and the image-punch report over Tran_ManualPunch_loc. Each turns the punch column into char(10) with style 101, giving mm/dd/yyyy, and compares that text for equality with Session["rptfrdt"] passed through SqlText. The rdmonthlyDistance report takes a different route. It formats Punchdatetime1 with style 101, converts that text back to datetime with style 101, and runs BETWEEN against rptfrdt and rpttodt, each also converted to datetime with style 101. All four therefore assume mm/dd/yyyy in the session.

We want the session dates to be yyyymmdd. If they are, the day reports compare "20240315" with "03/15/2024" and always return no rows. The monthly report is worse: converting a yyyymmdd string with style 101 fails or misreads the date, so the query can error instead of returning an empty set. The date format is spread across four query strings and all of them have to change together. I still need to check where rptfrdt and rpttodt get their values, and whether any other report in this file reads them in the old format. If the session still holds mm/dd/yyyy after this, these four reports will return nothing.

For the single-day reports, the smallest fix is to switch the style from 101 to 112. Style 112 formats the punch column as yyyymmdd, and the equality on text stays as it is. For the monthly report I could keep the round trip through datetime with style 112. But yyyymmdd text already sorts in date order, so BETWEEN on the style-112 strings gives the same inclusive range without any conversion back. It also avoids a conversion error when a session value is malformed. Such a value then simply matches nothing. I prefer that, and it makes the monthly query follow the same pattern as the other three.

There are some edge cases. char(10) holds the 8-character style-112 value plus trailing spaces. SQL Server ignores trailing spaces in both = and BETWEEN string comparisons, so the padding does not matter, though char(8) would be tidier. Formatting to a date string drops the time, so a punch at 23:59 on the to date is still inside the range. The endpoints stay inclusive, as BETWEEN was before. Everything else in these queries keeps its meaning: the joins on card, department, designation, branch and company, the image filter, the t1 to t5 columns, and the ordering by Punchdatetime1 and card. The filters still wrap the column in a function, so index use is no better than before. That is a separate issue.

The comments above these queries have to change with them. The rdDistance comment describes rptfrdt as mm/dd/yyyy matched against style 101, and the monthly comment talks about reading the strings as datetime. They should say the value is yyyymmdd matched against style 112, and that the range compares text.

A test should use a yyyymmdd date and check that each day report returns only that day's punches. For the monthly report it should cover a range that crosses a month boundary, include punches late on the last day, and exclude the day after. A date given as mm/dd/yyyy should now return no rows and should not raise an error.